In the apply-product-plan application service, several local variable names are misleading. In the create, update and get paths, the query that loads the requested spare-part products is called as if it were a query of IDs, although it returns product entities. In the delete path, the loaded plan sits in a single-letter variable, and the same letter is used as the lambda parameter for products elsewhere in the class. Rename these locals so each name says what it holds. Behaviour, messages and queries must stay exactly as they are. Clearer names make the service easier to read and review.

In three methods (the two that build `RequestProductFormItems` from `input.Items`, and the one that maps an entity to a DTO with `entityDto.Items`), the code takes the requested product IDs and builds a queryable from `_productRepository` filtered with `allProductIds.Contains(p.Id)`. It then materialises that queryable into `allProducts`. The queryable is named `productIdQuery`, which suggests a projection of IDs. In fact it is an unprojected query of product entities, `StoreProductEntity` judging by the later mapping. I want to call it `productQuery` so the name matches what it yields.

In `DeleteAsync`, the result of `_applyPlanRepository.GetAsync(id)` is stored in `p`. In this class `p` is otherwise the conventional lambda parameter for products, as in `p => allProductIds.Contains(p.Id)`. Reading `p.State` against `ApplyProductPlanStateEnum.Draft` forces a double take. Renaming it to `plan` removes that ambiguity. I am keeping the null check and the state check exactly as they are, and the same goes for the two `UserFriendlyException` messages and the final `DeleteAsync(id)` call. I could also drop the null check as redundant, since `GetAsync` probably throws when nothing is found, but that changes behaviour and belongs in a separate decision.

I considered pulling the repeated product-loading snippet into a shared private helper, because it appears three times almost verbatim. That is a structural change, though, and this task is purely about naming. A helper would also touch the third site's nullable `allProductIds` (from `entityDto.Items?.Select`), which needs its own look. So for now I rename each occurrence consistently and leave the queries untouched.

These are all locals, so nothing outside the methods changes, and no other files need edits. Existing tests for create, update, get and delete should pass unchanged. The relevant checks are that the items get the correct product data, and that deleting a plan not in draft state still raises the "当前状态不能删除!" error.